The network test form's click handlers no longer match the buttons they serve. The "Search" button runs a handler named as if it were LAN-only, although it searches whatever the filters select. The "QuickJoin" button runs a handler with a leftover test name. A local variable in the session-list callback also has a name styled like a property. This makes the form harder to read and maintain. Handler names should match their buttons, and locals should follow the usual camelCase. Behaviour must not change.

Right now bSearch.Click is wired to bSearchLAN_Click and bQuickJoin.Click is wired to bTest_Click. The quick-join handler calls network.SessionJoinQuick(cbInternet.Checked, new GameModeFilter()), so the name "test" tells you nothing, and it is probably left over from experimenting. I'm renaming both handlers after their controls, bSearch_Click and bQuickJoin_Click, so the designer wiring and the code-behind line up. In OnSessionListChanged, the local SelectedIndex reads like the lbServerList.SelectedIndex property. I'm changing it to selectedIndex. The logic that saves the index, refills the list and restores it when Items.Count > selectedIndex stays exactly as it is.

Renaming a handler breaks the build unless the `+=` subscriptions in the designer file are renamed at the same moment. Both EventHandler lines there need updating. I'd rather edit the generated wiring directly than re-create the handlers through the designer, because that could regenerate other code. Any other references to the old names elsewhere in the project still need a look. There is nothing new to test. A manual check that Search and QuickJoin still fire, and that the list selection is kept after a refresh, is enough.